The GUI tests for the RSS tab look up the tab's reload button by repeating the same control-search chain, `rss.TabPage.Controls.OfType<Button>().Single()`, in several tests, and once inside a lambda passed to the message-box helper. This duplication makes the tests harder to read. It also means any change to how the button is found has to be made in many places. Tests should reach the button in one readable way, as they already do for the news list.

Today the test class already exposes properties that find tab controls. `News` returns the single ListView on the RSS tab page, and there is a label accessor for the speed tab. The reload button does not get the same treatment. The test for loading the feed, the bad-feed test, and the config-menu test each repeat the full chain from `rss.TabPage.Controls` down to `Single()` before calling `PerformClick()`. In the bad-feed test the chain even sits inside the lambda given to `Gui.ClosingMessageBoxes`, which buries the intent.

I'll add a private `Reload` property next to `News`, written in the same getter style. It returns the single Button on the RSS tab page, and every repeated lookup becomes `Reload.PerformClick()`. I keep it a property and do not cache the control in a field. That matches the existing accessors, and it keeps the lookup fresh after the tab is rebuilt or the feed URL changes, which these tests do between clicks. Because it still calls `Single()`, the tests still fail loudly if the tab ever gains a second button or loses the one it has, so no check is lost.

Behaviour must stay identical. The same control is clicked at the same moments, the bad-feed case still expects exactly one "Error" box and an empty list and text box afterwards, and the config test still expects three items after reloading. No new test is needed, because this is a readability refactor that the existing assertions cover.